If a level gift event's time runs out on the map while its gift boxes are still dropping, ending the event breaks that drop and the close popup may not appear. The close popup should still show exactly once, and the map should carry on normally.

When the event ends, LevelGiftEventController calls Clear() on lstLevelGiftDetails, deletes the saved GiftEventLevels key, and sets doShowStartScreen to false and doShowCloseScreen to true. Clear() empties the same list object that other code still holds. The box-drop sequence on the map probably walks that list while it animates, so ending the event mid-drop pulls the rewards out from under it. That likely throws, or cuts the sequence off before the close popup is queued. I will assign a fresh List<LevelGiftEventRewards> instead of clearing the old one. A drop that is already running keeps its old contents and finishes, while the controller starts again from an empty list. The other choice is to make every reader copy the list first, but changing it where the event ends covers every holder at once. The PlayerPrefs deletion and the two flags stay as they are.

The existing test TheClosePopupShowsOnceWhenTheEventsTimeIsOver let the time run out with nothing in progress, so it never hit this case. I will rebuild its setup step by step: Launch, ServerGiftEvent, OpenMap, then dismiss LevelGiftEventStart. That way the boxes are dropping when the timer fires. I set RemainingTime to 2 and run 6 seconds, so the event ends during the drop and the drop still has time to finish. The test then checks that the top screen is LevelGiftEventClose. The rest of the test still checks that the popup comes only once.